The game hall window and the window locator it uses have names that explain nothing. Several hall methods have opaque short names. One pair even shares a name while doing unrelated things: one shows chat lines, the other opens the mercenary strengthen window. The accessor that returns a window's single instance is named as though it returns a task progress bar, and so is every call to it across the UI code. Anyone reading the chat, energy or jump-window code has to trace each call to learn what it does. I want these names to say what they do, with no behaviour change.

The hall class in Gameplay exposes a handful of public entry points that other code calls. jwn(List<CharacterChatData.Message>) writes the newest chat messages onto the hall's chat lines, returning early if GetBhvr() gives null. jwo does nothing but call jwn with the same list; its comment says it runs after a sender's name arrives. jwp toggles the NewChatTip mark when newCount is above zero. jwn(int) opens the hall and then the mercenary strengthen window over it. jxb opens the hall and then the buy-energy box. Alongside these there is a public IsActive() that only returns the isActive field. Every window lookup, here and in the other UI files, goes through BehaviourLocator<TWindow, TBhvr>.GetTaskProgressBar(), which hands back the window object even when it has nothing to do with task progress.

The cost is mostly in reading. The same name jwn covers both a chat refresh and a mercenary window, and only overload resolution on List versus int tells them apart. The doc comment on Refresh even says CharacterChatData calls jwn, so the opaque name has leaked into prose. The locator name is the worst of these because it sits in most RegisterMessage lambdas in AddBehaviour, in ClickPowerRank and ClickEquipLevelUp, and in JumpWindowUtil and the other windows. It makes each call look as if it fetches a progress bar.

I am giving each method a name that says what it does: ShowChatMessages, ShowNewChatTip, OpenMercenaryStrength and OpenBuyEnergy. GetTaskProgressBar becomes GetInstance, which matches how GameContext.GetInstance() is already written in the same lines. EquipEnhanceWindow's jue, which ClickEquipLevelUp calls with the equipped weapon, becomes BeginEnhanceWithEquip. The other files need the same treatment on their own opaque calls. In JumpWindowUtil, keb becomes OpenOutland, and the nxq and kag calls become OpenWindow. On NotifyMessageBox, kll becomes AddMessageBox. I could keep the old names as thin forwarders to avoid touching callers. But jwo is exactly that kind of forwarder, and it adds nothing. Since I can update every caller in the project at once, I am deleting jwo outright and pointing its callers at ShowChatMessages. For the same reason I am dropping IsActive() instead of renaming it.

Dropping IsActive() is the step that needs care. Anything that asked the hall whether it is open has to be moved to another check. The isActive field probably lives on a base window class, which may already offer its own accessor, but I still need to look for every caller and confirm what each one should use. Deleting jwo is the same kind of job: CharacterChatData probably calls it on the sender-name path, and that call has to become ShowChatMessages. The chat and mercenary overloads now have different names, so any call that passed a literal null or an ambiguous value should be checked to see which one it meant.

Everything else has to change along with the hall. That covers every BehaviourLocator call site in MercenaryInfo, JumpWindowUtil and the window that reopens the enhance, mercenary, task-over-arena and bag views. It also covers the locator's own definition, the EquipEnhanceWindow and MainMapWindow method definitions, and the doc comment on Refresh, which should name ShowChatMessages. I want the behaviour in each lambda to stay byte-for-byte the same apart from the names. Open still gets the same window types, and JumpToWindow still gets the same EJumpWindow values and the 0 parameter.

For tests, a clean build is the main check, because a leftover old name will fail to compile. Beyond that, I would pin down a few things. ShowChatMessages should still fill the chat lines newest last, and it should do nothing when the behaviour is missing. ShowNewChatTip should show the mark for a positive count and hide it for zero. OpenMercenaryStrength and OpenBuyEnergy should each open the hall first and then their own window or box. The sender-name path in the chat data should still refresh the hall's chat lines now that it calls ShowChatMessages directly.